The login form's tests leave two behaviours unchecked. After a successful login, nothing confirms that the subjects list is loaded. Nothing covers the hidden update check on the login panel, which is reached by double-clicking it. We want tests that show what happens when the server is down and when it is up, so that regressions in these paths show up.

The successful-login test already checks that the form closes, that 22 tiles appear and that the current phone is set. It does not check GlobalVar._subjects. I want it to assert that two subjects are loaded after login, which pins down the data that login pulls from the fixture server. Double-clicking panel1 is a hidden way to ask the server for an update, and no test calls panel1_DoubleClick yet.

I'll drive it through Ui.Call, the same way as the login-help link test, in two cases. With the server down, the form must stay open. With the server up, the answer goes to gotoUpdater, which starts a download by opening a web address. Under Mono there is probably no program to handle that, so the call may throw. I record the exception rather than expect it. With no error, the form should be disposed. With an error, its inner exception's stack trace must include gotoUpdater, which shows the call really reached the updater. Each form is closed afterwards.